The fields that decide whether saved files are compressed and whether binary data is written as BinHex are named in ways that say nothing, such as _f487d_ and _f487f_. Several other members of the writer have the same kind of name. Give them descriptive names so the save paths can be read and maintained. Saved output must not change.

Today the writer keeps two booleans, _f487d_ and _f487f_. The save routines set the first from compress_file, and comments already describe it as the compression switch. The second is public and decides whether binary payloads are written as BinHex instead of Base64. In this file, line primitives and polylines write their coordinates as attributes unless both flags are on. When both are on, the coordinates go out as BinHex content: for lines the order is x1, x2, y1, y2 in 32 bytes, and for polylines the point count comes first. Every one of those checks has to be decoded mentally, so I'll rename the fields to compress_output and use_binhex. While I'm at it, I'll rename _f488f_, _f4397_ and _f4394_ to layer_primitives, circuit_tasks and task_nodes.

The rename is purely mechanical. Each condition keeps its exact shape, including the negated AND here and the !a || !b form used for images, symbols and modules. The comments that mention the old names need updating too. Because use_binhex is public, any outside code that sets _f487f_ probably needs a look. A regression test should save a file with both flags on and again with one off, and check that the output matches byte for byte what was written before.